Saving a project whose frame list was never loaded crashes. This happens when only the metadata was read or changed. Such saves should succeed and keep the thumbnail and frame count already stored, so that metadata-only edits work without loading every frame.

During save, the method sets RecordDateModified when either hash is missing. It then always calls UpdateThumbnail and writes RecordNumberOfFrames from _frameList.GetExpandedFrameList().Count. When the project was opened only for metadata, _frameList is null, so that count dereferences null. UpdateThumbnail probably depends on the frame list as well. The comment says the frame count is refreshed on every save so readers can get NumberOfFrames and Duration from metadata alone. That means the stored value is already valid and can be left as it is.

I could load the frame list lazily before saving, but that defeats the purpose of a metadata-only path. So I guard both the thumbnail update and the frame-count write behind _frameList != null. The app version and device keys are still written unconditionally. A test should save a metadata-only project, check that it does not throw, and check that RecordNumberOfFrames and the thumbnail keep their earlier values. With a loaded list, the count should still be refreshed.